The attached-property registrations in RelativeTranslateManager pass their default value with a redundant `(object)null` cast. It adds noise without changing anything. The declarations should read as plainly as the rest of the codebase, and how they behave must stay exactly the same.

RenderTransformProperty and ReferenceElementProperty are both registered with a PropertyMetadata whose default value is written `(object)null`, followed by a change callback. The cast makes no difference. A bare null next to a PropertyChangedCallback argument still binds to the constructor that takes an object default value plus a callback. So the cast is only clutter, and the same kind of clutter as the `(bool?)` cast and the hard-coded π/180 literal being cleaned up elsewhere in this pass.

I'll drop the cast on both registrations and leave the callbacks and the Mode registration alone. The one thing to check is that the call still picks the same overload with no ambiguity. A build should settle that. The runtime result is the same, because the default is still null and the same callbacks still fire. Existing behaviour tests for the translate manager are probably enough, and no new test is needed for a pure syntax cleanup.